Two text boxes in the unit properties editor handle keys wrongly. The status-month editor of the extra-lucks list accepts letters when it should take digits only. Typing a non-digit into the add-item amount box wrongly commits a list edit, which can hide or change the row being edited. Both boxes should reject non-digits, and only the list editors should commit.

At load, every TextBox gets RestrictDigital on KeyPress only if its name contains "_" or is tbPlayerView or tbAddItemAmount. So tbEditStatusMonth takes free text. Inside RestrictDigital, a rejected key calls tbEdit_ModifyEnd whenever the sender's name contains "Amount" or "StatusMonth". That substring test also matches tbAddItemAmount, which is the add-item input and not a list editor, so a stray letter there runs the list-edit commit. I want one source of truth, the set of list-editor names (_Lv_Editor_Sender_Names). It should drive both the filter registration and the commit-on-reject branch, instead of the loose substring match. I still need to check that the set holds exactly the amount and status-month list editors.

Each test should send a real key press through the control's OnKeyPress using a small reflection helper in TestHelpers, rather than moving focus and pumping events. For the lucks list, typing "x" into tbEditStatusMonth should be rejected and should commit, leaving the editor hidden. For storage, "x" in tbAddItemAmount should be rejected, the box should stay visible, and the storage row's amount should stay "60".